BtnClk5 uses variable names that say nothing about their purpose: `ve1` and `ve2` hold the rocket's and the parachute's positions at detach time, and `ddataaa` is the lowest height the camera object may reach. Anyone reading the mode 42 animation or the floor clamp has to trace back to the assignments to learn what these values mean. The names should state what they hold, and the behaviour should stay exactly the same. This is part of a wider naming cleanup across the BtnClk scripts.

In BtnClk5, when `mode` is 41, the script detaches the children of "rocketconnect" and stores the positions of `rocketobj` and `paraobj` in the fields `ve1` and `ve2`. It increments `mode` before storing them. In mode 42 those stored positions are the anchors. Each object bobs around its anchor with `Mathf.Sin(t)` or `Mathf.Sin(t2)` and sinks by an amount scaled by `boms`: 0.04 for the rocket and 0.2 for the parachute. Elsewhere in the GUI code, a local `ddataaa` set to 0.4 clamps `transform.position.y` so the object cannot go below that height. None of this is wrong. The names are simply opaque.

I am going with `rocketpos` and `parapos` because they match the existing `rocketobj` and `paraobj` naming. That keeps the pairing obvious in the mode 42 expressions. `minHeight` says exactly what the clamp enforces. I am keeping the fields private and unserialized, as they are now, so no Inspector data is affected. The float value, the less-than comparison and every arithmetic constant stay untouched. This is a pure rename.

The fields are private, so every use should be in this class. I still need to search the file to confirm that no other code refers to `ve1`, `ve2` or `ddataaa`. The same kind of cleanup applies to BtnClk2 (`abc` becomes `direction`) and BtnClk3 (a local `ve1` becomes `direction`). There is no automated test for this. A quick play-through of the detach sequence and of pushing the object below 0.4 should behave identically.